Saving the reporting settings can fail with an invalid cast once the user has picked an element or label cell fill colour from the palette. The chosen colour should be stored, and the saved colour should be kept when nothing matching was selected.

When saving, ElementCellColor and LabelCellColor are written back to ElementCellsFillColor and LabelCellsFillColor. The code casts the item's Value, which is probably typed as object, to a nullable ExcelColor before it falls back to the stored int and converts to int. If Value holds a boxed int rather than a boxed ExcelColor, unboxing straight to a nullable enum probably throws InvalidCastException. That would explain the failure on save, since a non-null selection always takes that path. The null fallback is not the problem.

I plan to drop the detour through ExcelColor entirely. Coalescing Value with the stored int and then casting to int lets the runtime unbox either a boxed int or a boxed enum with an int underlying type. So the fix does not depend on which of the two the palette items hold, and it keeps the "null keeps the saved colour" behaviour. I will reword the comment so it says the int cast depends on items built with setValueToExcelColor: true. The EditableCellsFillColor branch goes through Color, so I leave it alone. A test should save with a selected item and with a null selection for both properties and check the stored ints.